The button setup and the colour-refresh code are misleading to read. The entry that listens for the pointer leaving the button is named as if it handled pointer-up. The loops that recolour labels reuse the name of the field they iterate over. Names should say what they mean, and the button's behaviour must stay exactly the same.

In setup, MoveButton builds two EventTrigger entries. The second is called entryUp, but its eventID is EventTriggerType.PointerExit and its callback calls Released. Anyone reading it would expect PointerUp, so I'll rename it entryExit to match the event it actually registers. I'm not changing the event type itself. Releasing on exit is the current behaviour, and whether PointerUp should also release is a separate question. In the recolouring method, both branches write foreach (Text childText in childText). The loop variable shadows the childText field that setup fills once from GetComponentsInChildren<Text>(), so the same name means both the array and each element. That is hard to follow and easy to break in later edits. I'll name the element label in both loops.

This is a rename only. The condition that skips CoolDownText stays. The disabledColor and ButtonBack.color assignments stay. No other file should need edits, because these are locals. A check should confirm three things. Moving the pointer off the button still calls Released. When TargetButton is not interactable, every label except CoolDownText takes disabledColor. When it is interactable, they take ButtonBack.color.